In the message-building methods, the '?' field separator is made by first building a one-element char array and then turning it into a string. That is noise around a one-character constant. The separator should read as the plain string it is, with the messages built exactly as before.

In both message-building methods, a local char array holding '?' is allocated and then passed to the string constructor to get ls_delimiter. The char array is never used for anything else, so the only result is the string "?". That is more code to read, and a small allocation every call. The comment above says a '?' inside a field shifts the fields for whoever splits the string, so the delimiter value matters and must not change. Assigning the literal "?" directly keeps it identical and makes that clearer. I'm doing the same cleanup in other files (BuildCommandMsg and a few temporaries that exist only to be returned), so this one fits in.

I am not changing the protocol or adding escaping for '?' inside fields. That would be a behaviour change, and splitters elsewhere depend on the current format. The ls_delimiter variable name stays, so the concatenation code is unaffected. A test should check that the built message (prefix, code, machine id, text joined by '?') is byte-for-byte the same as before.